When the app list comes back with a line that does not have enough comma-separated fields, or when loading fails in any other way, the loading indicator keeps spinning and the list stays empty. A malformed line should be skipped so the other apps still appear. The spinner should always stop when loading ends.

In the callback, each string in bb.Result is split on commas, and ap2[0], ap2[1] and ap2[2] are read to build an app with an image Uri. A line with fewer than three parts, such as a trailing blank line, throws. The empty catch swallows the exception. As a result M.ItemsSource is never set, and N stays visible and indeterminate. The same happens for any other failure, including bb.Result itself throwing.

I want two fixes. First, skip any entry whose split gives fewer than three fields, so one bad line does not cost the whole list. Second, in the catch, collapse N and turn off IsIndeterminate, the same as on the success path. I could move the indicator reset into a finally block instead, but I'd rather keep the success path's order unchanged. A test should feed a result that ends with an empty line and check that the valid apps show and the indicator hides. A second test should force an exception and check that the indicator still hides.